When Reset to Default is pressed on the video settings page, the resolution selection and the "current resolution" label don't follow the default. They keep showing whatever size the window has now, and applying afterwards does not bring the game back to the default resolution. The label also briefly shows the old size right after a resolution is applied. The label and the selected resolution should reflect the resolution the menu holds, so that reset picks the default entry and apply then sets it. Separately, opening video settings while paused shouldn't throw when no crosshair exists.

Right now the current-resolution label and FindCurrentResIndex both read the live window: Screen.width and Screen.height, plus Screen.currentResolution.refreshRate. That looks harmless until reset. ResetResolutionToDefault swaps currentResolution to defaultResolution for a moment and calls FindCurrentResIndex. The existing comment there even admits the swap does nothing, because the search never looks at the field. So selectedResIndex ends up on the entry for the current window instead of the default, and pressing apply just re-applies the size the window already has. There is a second problem with timing. Screen.width and Screen.height only change at the end of the frame that sets the resolution, so the label can show the previous size straight after an apply.

The cleanest fix is to make currentResolution the single source of truth. The label text and the width, height and refresh-rate comparison in FindCurrentResIndex should all read from it. That makes the temporary swap in ResetResolutionToDefault actually work as intended, and the label stops depending on end-of-frame updates. I could instead have the reset path search Screen.resolutions for defaultResolution directly. But that duplicates the search, and it leaves the label still lagging after apply. The catch with my approach is that currentResolution has to be set correctly everywhere it's assigned, on start from PlayerPrefs and on apply. I still need to check those paths. The fallback to index 0 when nothing matches stays as it is, and the doc comment and the comment in ResetResolutionToDefault need rewording to match.

While in this file, the paused branch calls GameObject.FindGameObjectWithTag("Crosshair").GetComponent<Crosshair>() in a single expression. If nothing has the tag, that throws before the existing null check can run. I'll split it so GetComponent is only called on a non-null object, which lets the null check do its job.

For tests, I'll extend the test that loads saved 1280x720 prefs. After ResetToDefault, the label should read "1920 x 1080 @ 60". Clicking apply should then leave Screen.width at 1920. That pins down both the selection and the apply result. The menu-sound delay test going into the same test file is unrelated to this script.